The Instagram widget keeps its access token, the user's full name and the user id in local settings through calls to `USI.KU`. That name says nothing about what it does, so the load, save and clear paths are hard to read and hard to check. The goal is for these settings to read clearly as loading and saving, with no change in behaviour.

Today `LoadToken` reads the token with the one-argument form of `USI.KU` and returns it if it is not null or empty. The user getter builds an `InstagramUserSelfRootObject` from the stored full name and id when `UserInfo` is null. `SaveToken`, `SaveUser` and `ClearToken` use the two-argument form to write. `ClearToken` writes `string.Empty`, not removing the key, which is why `LoadToken` treats an empty string as no token. The same name covers both read and write, told apart only by how many arguments it takes. That is the confusion I want gone.

I'll move these calls to `SystemInfo.LoadSetting` and `SystemInfo.SaveSetting`, and keep the same keys (`TokenKey`, `FullNameKey`, `UserIdKey`) and values. I still need to confirm those two methods use the same store as `USI.KU`, or tokens saved before the change will no longer be found. Nearby code is getting the same kind of rename: `StringToBool`, `Guard.NotNull`, `OrWhenNullOrEmpty` and the `DataExtensions` HTML helpers. A test should check three things: a saved token comes back from load, the stored user fields fill a fresh user object, and after a clear the token counts as empty.